The column-mapping grid can throw while it repaints, because painting reaches the row-header cells on the left edge. The grid should draw normally with no error, and the combo cells should still get their custom arrow. A crash while painting can break the whole mapping screen.

In gridMapping_CellPainting, the code decides whether a cell is a DataGridViewComboBoxCell by indexing dgvMapping.Rows[e.RowIndex].Cells[e.ColumnIndex]. It checks only that e.RowIndex is not negative. DataGridView also raises CellPainting for row-header cells, and those come with a ColumnIndex of -1. So Cells[-1] is evaluated, which probably throws an out-of-range exception in the middle of painting. The top-left corner cell is already filtered out because its RowIndex is negative.

I'll add e.ColumnIndex >= 0 to the short-circuit condition, so the cell lookup never runs for header columns. I could also return early at the top of the method. Guarding in the same expression keeps the existing flow, and the comment now covers both rows and columns. With the flag false and ExcelName.Index probably a real column index, the following check returns early for header cells.

A test should paint the grid with row headers visible and expect no exception. It should also confirm that combo cells and the ExcelName column are still custom-painted.